The partial NORMETOAdmin class still imports the cooldoc and UMLS RESTful namespaces, although the project is dropping those dependencies. Some of its signatures also spell out normeto.opti.allscript in full for Schedule, Employee and WaitlistEntry. In addition, the schedule sync's appointment update now has to say what kind of change is being reported, and the plain update sent after saving an existing appointment does not. This file should build without those two namespaces and work with the updated sync call. Saving, template search and waitlist handling should behave as they do today.

This part of NORMETOAdmin imports normeto.opti.cooldoc and normeto.opti.umls.restful. It also writes out normeto.opti.allscript.Schedule, Employee and WaitlistEntry in full in getSearchTemplates and in the waitlist lookup after saving. Those full names were probably needed because another imported namespace also declared types with those names. With cooldoc and the RESTful UMLS client leaving the project, the two imports have to go. Once they are gone, the short names should resolve without ambiguity, so I shorten them to Schedule, Employee and List<WaitlistEntry>. This is the lighter fix, compared with keeping full names or adding aliases. I still need to confirm that nothing else in this file uses a type from either removed namespace. I also need to check that no other imported namespace declares a type with one of those short names.

The sync's appointmentUpdate now takes an ApptLogChange argument. After every changed field sends its own typed update, the code always sends one more untyped update for an existing appointment, even when nothing changed. That trailing call records no particular change, so I pass Schedule.ApptLogChange.NONE. This keeps it a generic refresh rather than inventing a change kind for it. The schedsync null check and the order of the calls stay as they are. Other callers of appointmentUpdate elsewhere in the project probably need the same adjustment.

A test should check that saving an existing appointment still ends with exactly one update carrying NONE, including when no field changed. It should also check that getSearchTemplates still sets alWrap to null when no day matches. Finally, it should check that the first waitlist entry for the patient and location is still found and offered when prompts are allowed. Beyond that, a clean build with the two namespaces gone is the main check.